When a bundle the device doesn't have fails to download on the first try during the start from the title screen, the start retries it. The retry can succeed, yet the boot still doesn't reach Home as if that download had gone through. A transient failure on a single bundle such as aidata.unity3d should not stall or fail the start when the retry works. Once a retry succeeds, the download should be finished and the player should reach Home.

In BootManager's bundle download, a while (true) loop calls CacheControl.AssetBundleCtl.Download for _bundleName, and callbacks report the outcome through the isDone and error flags. Nothing resets those flags at the top of each pass, so a retry starts with whatever the failed attempt left behind. The success callback deliberately ignores repeats once isDone is set, so that a late second callback cannot overwrite the result. If the failure path has already set isDone, a successful retry is probably ignored. A stale error could also make the loop treat the retry as failed. Either way, the result of the first attempt sticks.

I'll set isDone = false and error = false as the first step of each loop pass, so every attempt starts clean. I won't loosen the repeat guard in the success callback, because it exists to protect against late duplicate callbacks. I still need to check whether a callback from an earlier attempt can arrive after the reset and be taken as the retry's result.

The test deletes the cached *_android_aidata.unity3d directories. It pulls aidata.unity3d out of the fake server's bundles by reflection, so the first GET logs a 404. It taps start, then runs notices until Home or a NetworkError boot mode, putting the bundle back once that 404 appears. It asserts that Home was reached and that a GET served the full aidata length in bytes.